Three places in the workflow interface code throw a NullReferenceException when data is missing, when they should degrade gracefully. A timestamp item with a null signature file name should show the timestamp label "(časové razítko)", the same as an empty name does. Certificate chain validation should still run when there is no list of all signature certificates. Collecting an item's descendants should handle a leaf whose child list is null, instead of failing and surfacing as a wrapped GException.

Right now the file-name getter checks `_sigFileName.Equals(string.Empty)` for items whose TypOvereni is CasoveRazitko. That is an instance call on the field itself, so a null name throws rather than returning the label. The certificate code builds `allCerts` by iterating AllSignatureCertificates with no null check. GetChilds adds the parent and then iterates `parent.Child` with no null check. A leaf whose Child list is null throws, and the surrounding handler rethrows that as a GException. Each of these is a single unguarded dereference of data that can legitimately be absent.

The fixes are small and local. For the getter I use `string.IsNullOrEmpty`, so null and empty both map to the timestamp label. A null name on a non-timestamp item still returns null, as it does today. For the certificate list I wrap the loop in a null check. `allCerts` then stays empty and `validationChain.Load` still receives an empty array, which matches what an empty list already produces. I prefer this to throwing earlier, because an empty intermediate set is a meaningful input to chain building. For GetChilds I guard the child loop, so a leaf contributes only itself. The recursion naturally stops there. I also replace the comments that described the throwing behaviour.

Tests should cover four cases. A timestamp item with null and with empty `_sigFileName` should both return "(časové razítko)". Validation with AllSignatureCertificates set to null should proceed without a NullReferenceException. GetChilds on a tree with null-Child leaves should return every node exactly once. Callers that relied on catching those exceptions should probably be checked.